When the player can't afford something, the shop flow should send them to the coin page. Today it doesn't. A "阳光币不足！是否前往商城购买？" dialog appears, and pressing OK opens the shop with the right tab selected, but the page content does not switch to match. The player lands on the wrong page with no way to buy coins.

I want the shop to show the selected page whenever a tab is chosen from code, just as it does after a tab click. I also want regression coverage showing that purchases the player can't pay for, or isn't allowed to make, are refused everywhere, without reaching the server or changing the player's state.

SetToggleGroup exists so callers can open the shop on a given page. Right now it only calls _toggleGroupWrapper.SetToggleActive(index). The page swap lives in OnToggleGroupChange, which probably runs only in response to a real tab click. So the tab looks selected while ViewRoot still shows whatever page was there before, and the coin list the "insufficient coins" dialog promises never appears.

The smallest fix is to have SetToggleGroup call OnToggleGroupChange(index) itself after activating the toggle. One alternative is making every caller switch the page themselves, but that duplicates the page logic at each entry point. Another is relying on the wrapper to raise its change event when set from code. That is exactly the assumption that fails today, and I'd rather not change the wrapper's event semantics for every other user of it. One thing still needs a look: whether SetToggleActive ever does fire the change callback. If it does in some cases, OnToggleGroupChange would run twice, so the handler has to tolerate that. I also update the method's comment so it says the page follows the tab.

The test plays a session as a player with 250 coins and walks through each refusal path. First a dog purchase is refused with the insufficient-coin dialog. After OK, coin entry 0 must read "1000阳光币", which proves the coin page actually rendered. Next, switching to Toggle4 and buying a real product gives the VIP toast "VIP等级达到1以上才可以兑换实物奖励！". The boat shopman path is tested separately: an item purchase hits the same dialog, and its OK must land on the coin page with entry 1 reading "5500阳光币". Finally, listing a lot in the auction gives the toast "VIP等级达到1才可以上架商品。", and AuctionListView must stay inactive. I split the output on "> show DialogView" so each insufficient-coin dialog is checked in its own segment rather than just somewhere in the output.

The test also pins down the absence of side effects, which matters as much as the messages. The output must contain no /WatchDog/BuyDog, /RealProduct/Buy or /Shop/BusinessmanBuy calls. Under a lock on session.State, the single player must still have exactly 250 coins, no real products owned, and no auctions of theirs in the world. That guards against a client-side check regressing into a request the server quietly honours.